The task-item and list-row interfaces have names that mislead. On a task item, the method called GetTitle returns the item's state, GetSettings returns the media information, and IsPlayable returns where the task came from. On a row, Open starts the task, Close pauses it, Navigate resumes it, Reload cancels it, and GoForward asks for a conversion. The media-info getters are named just as loosely. Anyone reading the UI code or the convert tests has to look up every call to learn what it does. All of these members should be renamed so each name says what it does, with no change in behaviour.

Today the row class explicitly implements IBrowserPage with browser-style names. Open calls taskItem.Start(), Close calls Pause2(), Navigate calls Resume2() and Reload calls Cancel2(). GoForward, Stop and ClearHistory fire the ToConvert, ToTransfer and OpenLocation operations, and GoBack removes the row. The task item reports its ItemState through GetTitle, its media info through GetSettings and its origin through IsPlayable. That media object is typed ISettingsStore, and its getters are just as loose. GetValue gives the title, GetScale the duration, GetCount the size, GetTitle the format, GetAuthor the resolution, GetPath the thumbnail path, and IsEnabled says whether there is video. The behaviour is fine. Only the names are wrong, and the convert tests read badly because of them, for example asserting that GetTitle() equals ItemState.Success.

I'll rename each member to match what it does and leave every body as it is. An alias layer would keep both sets of names alive. Comments on the interfaces would leave every call site as confusing as before. A straight rename lets the compiler find the explicit interface implementations, the context-menu lambdas in the download and convert lists, and the test casts. The Pause2, Resume2 and Cancel2 wrappers also get clear names, so they stop looking like leftovers next to the base Pause, Resume and Cancel.

One trap needs care. The name GetTitle exists on both interfaces and changes meaning on both. On ITaskItem it goes away in favour of a state getter. On ISettingsStore it moves from "format" to "title". Any caller I miss that uses ISettingsStore.GetTitle would still compile but would show the format where the title belongs, or the reverse. So I'll search for every GetTitle call site by hand instead of trusting the build. The same goes for GetValue, GetScale, GetCount, GetAuthor and GetPath, because other ISettingsStore implementers besides the local media info class probably exist and need a look.

The two thumbnail setters, SetImage(Bitmap) and SetTitle(string), become overloads of one SetThumbnail name. A call that passes a bare null would then be ambiguous at compile time. Existing callers seem to pass typed values, but I'll check. Inside those setters the skin choice keeps the same logic and now asks HasVideo on the media info.

Beyond this file, every ITaskItem implementation must follow the new member names, including the download task type used in the download list. The download row's context menu and the convert list's pause/resume menu need their lambdas updated. The state checks in their Opening handlers also move to the state getter. Any other place that reads task state or media info, or calls the old row methods, probably needs the same edit.

In the convert tests the edits are mechanical, and the assertions keep their meaning. A converted clip must still reach Success with format 1025 preselected and remembered, and its output name must match the converted-save path. Pausing must hold the file size steady, and the work button must resume and then cancel. Starting again after a cancel must produce "long (1).mp4". Asking a downloaded item to convert must switch to the convert page. A failing conversion retried through the button must end in Failed with "Convert failed" traced twice. If these tests pass unchanged apart from names, the rename did not change behaviour.